The random pinyin/letter helpers in this utility class build a fresh Random from the current time on every call. When they are called in quick succession (in a loop, or from several threads), calls made within the same millisecond get identical seeds and return identical values. That means the same letters and counts come back repeatedly, and the "retry until no conflict" loops can spin many times before finding a distinct value. Calls made close together should give independent random results, and the helpers should keep working correctly when called concurrently from multiple threads.

Each of the three methods currently seeds a new Random from DateTime.Now. It mixes Year, DayOfYear, Hour, Minute, Second and Millisecond into an int. Two calls inside the same millisecond produce the same seed and so the same sequence. The seed formula also collides across different times, since the weighted sum is not unique. In the first method that means the same rand and therefore the same iRandCharCount for back-to-back calls. The other two methods create one generator per call and then loop with do/while, rejecting values that clash with aryRandPinyin. Within one call the sequence does advance, but consecutive calls start from the same point, so callers building several random pieces quickly get the same output each time.

The fix is one process-wide generator created once. I'll add a private static readonly Random field and have all three methods draw from it instead of constructing their own. I'm keeping the local rdPinyin variables and just pointing them at the shared instance, so the rest of each method stays the same. Reseeding with a better value, such as Guid hash or ticks, would still allow collisions and is more fragile than a single long-lived instance.

System.Random is not thread-safe. Concurrent Next calls can corrupt its internal state and make it return 0 forever. That would break the conflict loops and could make them spin indefinitely. So every Next call on the shared instance goes inside lock on that same object. I'll lock only around the Next call, not the whole loop, so the conflict check runs unlocked and contention stays short. The ranges and the integer divisions by 100000 do not change, so the index bounds into maryAllPinyin1 and the 0–3 result range keep their current behavior. In the first method the DateTime local becomes unused but harmless. The field is declared after the methods, which is fine for a static field.

A test should call each method many times in a tight loop and check that the results are not all identical. For example, the first method's char count should vary and the indices should spread across their range. A second test should hammer the methods from several threads and assert they all finish with values in range. That guards against state corruption and infinite retry loops.